The host's script commands cannot drive parts of the UI that the game relies on. `show` lists buttons and texts, but it does not list input fields with their current text, and it does not list toggles with their on/off state. `tap` reaches only buttons, so a toggle cannot be flipped. There is a worse problem too: if the game's click or end-edit handler throws, the exception escapes and ends the host run. Unity would log the exception and carry on. Scripted journeys that exercise debug options and error overlays need the host to list and tap these controls and to survive such exceptions the way Unity does.

Today `Show` prints the open scenes. It then walks `ActiveButtons()`, which means every Button that is active, enabled and interactable, and keeps a `seen` dictionary so that a second button at the same path prints as "PATH#1", a third as "PATH#2", and so on. After that it prints the texts. `Tap` strips a "#n" suffix, takes the n-th active button whose `PathOf` matches, and invokes its `onClick`. If none matches it prints "? no active button at". `Type` sets a field's text and invokes `onEndEdit`. Nothing catches exceptions anywhere, so a handler in game code that throws, for instance a FormatException from a debug option, tears down the whole loop. Unity's EventSystem would only log it.

I want toggles to be tappable and visible, and I want fields to show their values. The numbering rule has to be the same for buttons and toggles, because `tap PATH#n` has to agree with what `show` printed. So I'll lift the seen-dictionary logic out into a helper that takes a Selectable array and returns the numbered paths in order. Buttons print those paths directly. For toggles I zip the array with its numbered paths, which gives me each toggle's isOn state next to the right label. I'm choosing this over copying the dictionary loop a second time because the rule should live in one place. Input fields print as "field: PATH = text". I don't number them, matching how `Type` looks them up by plain path. An `ActiveToggles()` mirrors `ActiveButtons()`, using the same isActiveAndEnabled and interactable filter.

In `Tap` I look up both a button and a toggle at the path and index. The button wins if one exists. Otherwise the toggle flips by setting `isOn = !isOn`, and that change fires the toggle's own onValueChanged, which is what a real click on it would do. The failure message stays "no active button". That's slightly loose now that toggles count too, but existing scripts and tests may match it, so I'll leave it as is. One edge case: a button and a toggle at the same path are numbered independently, and the button is preferred. That's acceptable for the scenes we have.

For exceptions I'll add a small `Handle(Action)` that runs the handler and sends anything thrown to `Debug.LogException`. Both the onClick invoke, the toggle flip and the whole body of `Type` (setting the text and invoking onEndEdit) go through it. I considered catching at the command-loop level instead. That would also hide exceptions that come from the host itself, and it would skip whatever follows in the same frame. Catching only at the handler boundary is closer to what Unity does.

The class summary should mention that tap reaches toggles, and `Tap`'s doc should say the same. Other work happens elsewhere: the scene builder probably needs to create the debug user-id field and put buttons into their panels so these paths exist at all. That's outside this file.

A test should tap a debug option that throws, then check three things in order: the "[Exception] FormatException" log line, the error overlay loading, and a later `show` that still lists the debug scene's close button, which proves the run kept going. A toggle test should see "toggle: PATH = off", tap it, and see "= on".